The flight tests leave two edge cases unchecked. Nothing confirms that a body dying with no killer leaves the local player's score alone. Nothing confirms that a negative damage amount is refused with a logged message instead of being applied. I want the tests to pin both down. Across the suite, I also want to merge and simplify the test setup so it has fewer overlapping tests and less repeated scaffolding.

The score test checks that killing the enemy raises `Player.LocalPlayer.Score` to 50 and that the text mesh later shows "50". It never checks a death with a null killer, and that case could wrongly credit points. I'll make a Box body called "other" at the origin, call `Die(null)` on it, and assert the score is still 50 before the existing `Run(1)` and text check. In the health gauge test, I'll call `ship.Damage(-20, null)` before the real 20-point hit and assert that "damage should not be a negative value" is logged. The ship's damage handling probably needs to reject such values with that message, so I still need to confirm it does.

The gauge test currently damages a separate body at (9, 9, 0) and then checks the gauge's x scale is 3.6. I'll drop that detour and keep the 3.6 assertion straight after the heal, which trims the test. This matches the wider cleanup in which shared helpers such as `MainCamera`, `Music` and `Button` replace per-file copies.